Test helpers for adding a catalog slave are duplicated. SavedWithDeviceImportedAgain repeats the whole network-dialog sequence (backup, push, add node, confirm) instead of reusing the helper that already does it, only because it needs to configure the node before the network is confirmed. Tests that need no setup still have to pass an empty lambda. The wanted outcome is one place that mimics the dialog, with optional node setup before confirmation, so the two paths cannot drift apart.

Right now AddSlave looks up the CatalogDevice, calls Backup and Push, adds the node, asserts it is not null, and calls Confirm. SavedWithDeviceImportedAgain does the same steps inline, but it calls pSetup on the new node between AddNode and Confirm, and it skips the null assertion. The only reason for the copy is that AddSlave gives callers no way to touch the node before Confirm. Calling AddSlave and then adjusting the node afterwards would change behaviour, because the settings would miss the compile that happens on OK. So AddSlave needs to run caller-supplied setup at exactly that point.

I'll give AddSlave an optional Action<NodeWrapper> pSetup that defaults to null and is invoked with a null-conditional call after the assertion and before Confirm. Existing AddSlave callers stay as they are. SavedWithDeviceImportedAgain then shrinks to a single AddSlave call with its pSetup. As a result it also gains the not-null check, which is a harmless improvement. Since null is now accepted, the dummy-mapping test that passes an empty lambda can pass null instead, and I'll update the doc comments to say that setup runs before confirmation. The existing SavedWithDeviceImportedAgain tests act as the check. Their saved tree and config should come out as before, since the order of operations stays the same.